The scene builder's cockpit only gives the player one top tile, the controls tile. Sound, music, graphics options and the pause/quit tile are missing, so a scripted run cannot reach or exercise them. Image-effect components exist on the endless chase camera but not on the menu camera, so graphics toggles have nothing to act on there. The flight scene also lacks stunt messages, the shade pool and gate audio. Both the menu and endless scenes should have a full options cockpit, with focus set and the tiles laid out in a row, so the whole option UI can be driven and observed.

Right now Cockpit builds the GUITiles root, calls OptionControls, and hands back a single-element top array containing the OptionControl tile, placed at a fixed x of 760. BuildMenu casts top[0] to OptionControl and rows it next to PlayButton and OptionPlay. BuildEndless calls Cockpit but does nothing with top, so there is no row and no default focus in that scene. Nothing in the builder creates OptionAudio, OptionSound, OptionMusic, the optics tiles or a GUIPauseHandler, and GUIMain's graphicsTile is never assigned.

I want Cockpit to return four tiles: a permanent pause handler wired to a QuitNotifier text, an acoustics parent, an optics parent, and the controls. OptionControls takes an x so the three parents can sit at 320, 460 and 600 while the pause tile goes to 1120. Acoustics nests sound under audio, then music and the audio-mode tile under sound. Music gets its rings of note, bullseye and sing clips, cymbals, and a back-reference to the sound tile. Its scale tile is noAutoShow and holds 21 NoteButtons opening east, plus a clear button. Optics is a plain GUITile with a column of every graphics option; the resolution tile needs a ResolutionController, a GUIText and its frame MultiTexture. Fullscreen shares that controller. The optics tile becomes graphicsTile, which is why index 2 matters. Controls gains the mapping test tile at the end of its column, and its help entry moves into OptionControls so both scenes get it.

Because the index of the controls tile moves, BuildMenu must cast top[3] instead of top[0] and row play, optionPlay, top[1], top[2], control. I could reorder so controls stays first, but the pause tile belongs first in the endless row, where focus goes to top[0], so I keep that order and fix the menu's cast. In the endless scene I call Row(top) and set defaultFocus to top[0].

The camera effects are pulled into an Effects helper so both cameras get SunShafts with a Sun, Bloom, FastBloom, AmbientObscurance, NoiseAndGrain, Vignetting and AlphaSortedGlobalFog. The options presumably look these up on the main camera, so the menu needs them too. ChaseCamera's vignetFX then has to come from cam.GetComponent<Vignetting>() instead of a second Add. Reflective field filling also needs a default for Gradient fields, so the default-value switch returns a new Gradient rather than null.

In the flight, StuntTracker wants a FlyingMessage with three sprites, and there is a pool of six GUIShade prefabs on the player. Pillars get a kinematic Rigidbody so their moving colliders behave, and gates get an AudioSource, which the gate code probably plays through. Edge cases: the note loop fills 21 of 22 slots and the last goes to the clear button. The enum cast names each note, so OptionMusic.Note should have 21 values in order; I need to check that. Clips builds names like "note0" with one-second length.

A scripted run should show, after loading the menu, the tiles line listing the pause, acoustics, optics and controls tiles when visible. Opening acoustics should reveal sound and, below it, music and audio mode. Opening optics should list its column. Focus in endless should start on the pause tile, and the run should report zero errors. The harness's throttled Show output, with its new tiles and flight keys, is what I'll read those from.